The S200 diagnostic checks all build their connection data in a local variable misspelled as `mySqlConecctionData`. This typo is copied across every check and makes the code harder to read and search. The variable should be spelled correctly everywhere, and behaviour must not change.

The check builds a `SqlConnectionData` from `databaseServer`, `databaseUser` and the `sqlDatabase` of the first entry in `sourceCompaniesData`. It holds that object in a local called `mySqlConecctionData` and passes it to `ConsultasEmpresaS200().GetEmpresasTestCalcSalesNotes` along with the comma-joined `lisEmpresasFiltro`. The name has a doubled "c". The same misspelling is repeated in the sibling checks: currency, decimal, corrective invoice, sales offers, invoice, contract, orders and customer data. Fixing it in only one file would leave the copies inconsistent, so I rename it to `mySqlConnectionData` in each of them.

The variable is local to the method, so the rename touches only its declaration and its single use as the query argument. Nothing public changes, and the query and result handling stay the same. The compiler will catch any use I miss. No new test is needed. The existing diagnostics should still build and return the same results.